When I scroll the panel sideways with the Right or Left arrow keys, the vertical position jumps to an unexpected place instead of staying where it was. I want arrow-key horizontal scrolling to leave the vertical position alone. Separately, the scratchpad and help dialogs opened from this form should release their resources once closed.

AutoScrollPosition in WinForms reads back as negative offsets but is set using positive values. The Right and Left handlers already negate X when they build the new point, adding or subtracting 50. They pass Y through unchanged, though, so a form scrolled down to some positive offset gets a negative Y assigned. That lands it at the wrong vertical position, probably snapping back to the top. The fix is to negate Y as well, matching how X is handled, so that only the horizontal offset moves. Other key branches in the same handler probably deserve a look for the same sign mistake. A test should scroll down, press Right, and check that the vertical offset stays the same.

Both frmscratchpad and frmHelp are opened with ShowDialog. A form shown modally is not disposed when it closes, so each open leaves a form and its handles behind. I dispose each one right after the dialog returns. For the scratchpad, the Dispose call goes after the block that reads results back. I would consider wrapping each in a using block, but calling Dispose explicitly keeps the change small. I still need to confirm that nothing reads either form after that point.